The "Example" links next to the filter options (line darkener, sharpen, warp sharp, noise remover, debanding) do nothing when clicked. Each should open the matching example page so users can see what the filter does before enabling it. At present they look clickable but are dead, which is confusing.

This is the designer file for the main form. It sets text, tab index and selectability on the link controls lblLinkSharpen, lblLinkWarpSharp, lblLinkRemover and metroLink8, but no Click handler is ever attached. lblLinkLineDarkener already has a handler method on the form, and I still need to confirm it is wired. In the form code I am writing handlers that pass a link from kl to kFunc.Open: LineDarkenerLink, SharpenLink, WarpSharpLink, NoiseRemoverLink and DebandingLink. The noise remover and debanding links sit on controls named lblLinkRemover and metroLink8. metroLink8 is an unclear name, so I am keeping the existing control names and only attaching events. Renaming it would mean more designer churn.

The wiring belongs in InitializeComponent, next to each control's other properties, the same way the designer would produce it. Hand-editing is acceptable as long as the handler names match exactly. Otherwise the form fails to compile. I also need to make sure the kl properties exist.

A test should click each link and check that kFunc.Open receives the expected URL, preferably through a substitutable opener so no browser actually launches.